The slingshot journey (J21) has no end-to-end test. Nothing checks that pressing Q takes the slingshot out, that a target in front of the scout gets locked on by the reticle, that holding F draws into aiming, and that releasing F fires a shot which hits the target and triggers whatever that target is wired to. Nothing checks that a bronze-rank scout is shown the bronze slingshot either. I want one test that plays this sequence through real input and engine time, so that breakage anywhere along it shows up.

The test class already has what I need to drive the scout through real input. `Scout()` builds a player, `Tap` and `InputFeed.PressControl`/`ReleaseControl` simulate keys, and `EngineLoop.RunSeconds` advances time. The existing tests use these to check movement, like the one that ends by asserting the scout's z passed 1.5. The slingshot has no test of this kind, so bindings, animator flow, targeting and projectile hits can each regress without anything failing.

I'll write one test that follows the whole journey, not separate unit tests that call `Slingshot` methods directly. Calling the methods would skip the Q and F bindings, and the bindings are half of what the journey promises. The cost is a lot of scene setup, and that setup is where most of the work is. The slingshot needs an Animator whose controller has the idle, draw, aim and fire states, named after the `Slingshot.a_slingshot*` constants so they stay in step with the component. Draw gets a 0.3-second clip that moves on to aim, and fire gets a 0.3-second clip that returns to idle. It also needs a virtual camera object, the scout's audio, three rank models, and an ammo prefab. `SlingshotManager` needs a `TargetAlignment` reticle with a RectTransform and an Image, which means importing `UnityEngine.UI`. The reticle starts inactive, probably because the manager turns it on when aiming. Many of these objects are children of the scout, so I'll add a small `Child` helper that parents a new GameObject without keeping world position.

The ammo prefab is a `ThrownObject` with a Rigidbody and a 0.1-radius sphere collider. I'll keep it under an inactive "Prefabs" container so the template never simulates or collides on its own. Instantiated copies probably come out active, because the copy's own activeSelf is true, but that is worth a quick look. I set `keyName` to "Slingshot" on the slingshot. How that key gates using the slingshot, and what rank the test scout starts at, still need a look. The bronze assertion assumes the default is bronze.

The target sits at (0, 3, 10), straight ahead of the scout and a little raised. It has a BoxCollider, a `SlingshotTarget` so lock-on can find it, and a `ProjectileCollisionActivator` whose activatables contain a `SetObjectActiveStatus` pointing at a fresh "Flag" object. A new GameObject starts active, so if the flag ends up inactive, the hit went through the activator chain. That is something I can observe directly, without reaching into collision internals. I expect `SetObjectActiveStatus` to toggle or deactivate the flag by default, and that should be confirmed.

The timing follows the clips. After tapping Q, two seconds is enough for the slingshot to come out and the targeting to settle. At that point I assert `slingshotActive`, `scout.inSlingshot`, that the bronze model is active, and that `reticle.myTargetTransform` is the target. Holding F for one second covers the 0.3-second draw and its transition, so `State` should read `SlingshotState.Aiming`. After releasing F, two seconds covers the fire clip and a flight of about ten units.

What the test must pin down: the Q binding, lock-on of the target ahead, F moving through draw into aim, release firing a projectile that reaches the target, the activator firing, and the rank-appropriate model being shown. No production code changes. This only adds coverage.